Seeking in an MP3 goes wrong. When you click the position bar, or when a track repeats back to the start, playback resumes with the wrong audio, because the decoder lands on the wrong frames. After any seek, forward or back, playback should carry on with exactly the samples that a straight read from the start would give at that point.

Today the Position setter on the MPEG wave stream passes the value straight to mpeg.Position whenever mpeg.CanSeek holds. A stream that can't seek, such as a radio stream, ignores the seek and plays on. NLayer 1.14's own seek reads the wrong frames, so the samples that come after it don't match the timeline. I'll avoid that seek entirely and decode my way to the target. For a forward seek I read from the current position into a 64 KB scratch buffer. Each read is capped at the distance left, so I stop on the target and don't overshoot. I also stop if a read returns 0, which covers a target past the end. For a seek back I first rebuild the MpegFile from the input stream, which means mpeg can no longer be ReadOnly, and then decode from the start. That costs time on long files, but it is correct. Whether a fresh MpegFile rewinds the input on its own still needs a look.

The test should seek to 0 and then to the middle, the same as repeat followed by a click on the bar. It should check that CurrentTime is half of TotalTime, and that the samples read from there equal the samples at the same offset in a full read from the start.